In playBloodViewAni, the damage popup's text is built from a local copy of the health argument that does nothing except duplicate it. Please drop the redundant alias so the method reads directly from its parameter, with no change to what is displayed.

Right now playBloodViewAni copies health into health2 at the top and uses health2 only once, where it formats the normalLabel text with ObjectConvert.toMPString(Mathl.CeilToLong(...)). The copy is never reassigned, so it only adds noise. A copy like this can matter when a lambda captures a parameter that changes later. Here the delegate passed to node.ani.Play does not appear to use health2, and health is a double, so the copy is probably just left over and can go.

The change is small. I delete the local and pass health straight into CeilToLong. The critLabel text still mirrors normalLabel, and the isCrit branch and the positioning around impactBone stay the same. The test I care about is that for a given health value, both labels still read "-" followed by the ceiled, MP-formatted number, exactly as before.